The change-password form no longer builds against the current shared platform library. It refers to field-type and database-provider enum members that the library probably no longer offers under those names. Because of this, the checks on the old password, the history of recent passwords and the saving of the new password cannot run. The form should build again and work the same way as before on Oracle, SQL Server and PostgreSQL. That includes the check that stops a user from reusing one of their most recent passwords, which PostgreSQL installs also need.

Today the form formats the encrypted password with `Utilidades.DarFormatoBD(..., TipoCampo.Nvarchar)` in five places. The first is the check that the old password matches the `ACTUAL = 1` row in `TUSUCLAVES`. The next three are the per-provider queries that compare the new password with the last `numClaveAntNoRepet` entries. The last is the `INSERT INTO TUSUCLAVES` that stores the new one. The history check switches on `VarGlobal.TipoProv` with cases `eTipoProveedor.Oracle`, `SQLServer` and `Mysql`, and any other value falls to `default: return false`.

The other forms being brought in line use `TipoCampo.Cadena`, `TipoCampo.Numerico`, `TipoCampo.NumericEntero`, and `TipoInformacion` names such as `Operacion` and `Listas`. So the shared enums probably carry those names now. `Nvarchar` and the mixed-case provider names here likely don't resolve any more. I'll use `TipoCampo.Cadena` for the string formatting. It is the member the sibling forms use for free text, and they also use it where `Texto`, `Text` and `String` appeared before. I expect it to quote the value the same way `Nvarchar` did, but I still need to look at `DarFormatoBD` to confirm. If it wraps Unicode literals differently, the stored `CLAVE` values could stop matching rows already in the table.

For the provider switch I'll use `eTipoProveedor.ORACLE` and `eTipoProveedor.SQLSERVER`, which keep their branches as they are. The third branch is the interesting one. I'm mapping the old `Mysql` case to `eTipoProveedor.POSTGRESQL` rather than dropping it. Its query is a subquery ordered by `FECHA DESC` with `LIMIT n`, aliased as `TABLA`. PostgreSQL accepts that as written, and it needs the alias, which is already there. A rename alone isn't enough, though. If PostgreSQL had no case, the switch would hit `default` and return false. Every new password would then fail validation on that provider, so the user could never change it. Sending PostgreSQL through the LIMIT-based branch is the smallest fix that keeps the password rules and the history check working there. Leaving a MySQL case in place makes no sense if the enum no longer has that member, and I still need to check that it really doesn't.

The edge cases are mostly about keeping the per-provider queries in step. Oracle still takes the `ROWNUM <=` filter outside an ordered subquery. SQL Server still uses `TOP(n)` inside it. The rules on length, upper and lower case, digits and symbols are the same in every branch, so they don't change. When `numClaveAntNoRepet` is zero, the query asks for zero previous rows on all three providers, so any new password passes the history check. That is the current behaviour and I'm not touching it. The old-password check and the insert don't depend on the provider, so they only need the `TipoCampo` change.

Beyond this form, the same renaming has to happen wherever these enum members are used. That covers `TipoInformacion`, `TipoCampo` in `UtilPK.tipoCampo`, and the numeric formatting that moves from `Decimal` to `Numerico`. Otherwise the project still won't build. I should search the whole project for any remaining `eTipoProveedor.Mysql` or `TipoCampo.Nvarchar`, and for other switches on `TipoProv` that are also missing a PostgreSQL case.

A test should check the following on each of the three providers. A correct old password is accepted and a wrong one is flagged. Reusing a password that is within the last `numClaveAntNoRepet` entries is rejected, while one that is older than that window is accepted. After saving, exactly one `TUSUCLAVES` row for the user has `ACTUAL = 1`, and its `CLAVE` equals the encrypted new text. Finally, on PostgreSQL the validation must not fall through to `default`.